Saving a toolbar layout wipes it out when the caller passes the live stored dictionary itself, for example after editing the options in place and then saving them. Both the SSH and the telnet toolbar settings end up empty. Saving the stored layout back should keep it intact and still write the options to disk.

SaveConfiguration for both SSH and telnet clears the stored dictionary and then calls AddRange with the argument, so that a save fully replaces the layout rather than merging into it. If the argument is the same object as OptionManager.Options.SSHToolbarConfiguration, or as TelnetToolbarConfiguration, the Clear empties the source before AddRange runs. Nothing is copied back, and SaveOptions then writes out an empty layout. Probably some caller fetches the stored dictionary, changes it in place and passes it back. I still need to check which callers do that.

I'll add a reference-identity check. When the argument is the stored instance it already holds the wanted contents, so I skip the Clear and AddRange but still call SaveOptions. Copying the argument into a temporary dictionary before clearing would also work, but it allocates for nothing. Comparing by reference and not by contents keeps the full-replacement behaviour for every distinct dictionary, including one with equal contents. A test should pass each stored dictionary back into its own SaveConfiguration and check that the entries survive and are saved. It should also check that a separate dictionary that lacks some buttons still drops them.